The Agents event-argument classes (numeric observer list, ramper and similar) put their Oca namespace imports at file level. The handler code beside them scopes these imports inside the namespace. Type names should resolve the same way throughout Oca.Occ.Proxies.Agents.Events, so the classes build cleanly together.

Today the event-args files, such as the Observations, Period, TwoWay, Operator, Threshold, Hysteresis, StateChanged and ObservedProperties ones, import Oca.Occ.DataTypes and its Agent, Framework and Worker sub-namespaces, plus Oca.Occ.Proxies.Events, at compilation-unit level. In C#, such file-level usings are consulted only after the enclosing namespaces. So a simple name like OcaPropertyChangeType could bind to a type in Oca.Occ.Proxies or Oca.Occ.Proxies.Agents before the DataTypes one. The partial OcaNumericObserverListEventHandler I'm adding puts its usings inside the namespace, where they win over the outer namespaces. Mixing the two styles risks the same name meaning different types in related files.

Rather than fully qualifying every type, I'm moving the Oca usings inside the namespace block in each events file. I'll leave System.Collections.ObjectModel and System.Linq outside, since they don't collide. The ramper StateChanged args need the same treatment, including its EventSubscription import. Other files in the folder probably need a look too. A build of the whole project should confirm that nothing now resolves ambiguously. A test raising each event should check that the argument types match what the handler passes.